The flag in LockClickStar that stops the star game from being started again while a round is running is called `isWrong`. The name suggests the player made a mistake, which misleads anyone reading or changing the start/reset logic. Rename it so it plainly says whether a round is in progress, with no change in behaviour.

In `StarGameInit`, the game only sets itself up if the flag is false. Setup turns off `startBtn.raycastTarget`, sets up the triggers, resets `change.sprite` to the first frame, clears `ordertrue` and sets `nextFrame` to 1. It then sets the flag to true. Later, in the end-of-round branch, the flag goes back to false, next to the triggers being turned off, the start button being made clickable again, `endNumber` being cleared and `change.Hide()`. So the flag is a "round in progress" guard. The name `isWrong` hides that and reads as if it tracks a wrong answer.

I'll rename it to `isPlaying` in all four places: the declaration, the check, and both assignments. The logic stays exactly as it is. Since the field is private to the class, probably nothing outside depends on the old name, though I still need to look for references elsewhere. A test should confirm that a second `StarGameInit` call during a round does nothing, and that a new round can start after the reset.